The daily log tests cover the older search criteria but nothing about the executive summary flag on the log extension record or the newer parameterised search criteria. A regression could go unnoticed: the flag might be read but never written on insert, or the insert might send a value the statement never uses. Picking cameras, monitors or clearance groups, including the "Public (All Users)" choice, might also stop producing the right filter. I want tests that pin both behaviours down, so changes to either class fail loudly rather than silently dropping data or returning wrong search results.

The existing tests in this class check the older DailyLogSearchCriteria, which builds its WHERE text with literal GUIDs inlined. DailyLogExt, with its IsExecutiveSummary property, and DailyLogSearchCriteriaNew, which returns a clause plus a parameter dictionary, have no coverage that I know of. That is the gap. This work adds only tests and no production code, so whatever the tests assert has to match what those classes already do. I need to read them before I fix the exact strings.

For DailyLogExt, the useful check is more than the presence of a column. I build an extension with IsExecutiveSummary set and confirm that SelectQuery names [IsExecutiveSummary]. I then run SetParameters against a real SqlCommand and confirm an IsExecutiveSummary parameter is added. The stronger invariant is that every parameter SetParameters adds appears as @name in InsertQuery. That catches the real failure, a value bound but never inserted, and it also guards any column added later. I compare case-insensitively because parameter names and query text may differ in casing. Building the SqlCommand needs no connection, and I dispose it with using. I add the System.Data.SqlClient import for it.

For DailyLogSearchCriteriaNew, I add one value each for CameraGuid and MonitorGuid. For ClearanceGroupGuid I add a real group and also Guid.Empty labelled as public. The edge case is that Guid.Empty, the public choice, should also allow rows flagged DailyLogs.IsPublicClearance, ORed inside the clearance group. I expect the IN lists to use indexed parameter names: CameraGuid0, MonitorGuid0, and ClearanceGroupGuid0 and ClearanceGroupGuid1 for the two clearance values. The exact spacing of the public-clearance OR fragment needs checking against the generator before I hard-code it. I also assert that the dictionary maps the camera and monitor parameters back to the GUIDs I supplied. That proves the values travel as parameters rather than being inlined. I need System.Collections.Generic for the out dictionary.

Beyond these tests nothing else changes. If any assertion fails when first run, that shows a real mismatch I have to look into, not a reason to loosen the test.